A presentation's analytic plan should run its queries over one local SQLite table built from the rows of every loaded table. Each column needs a SQLite type that fits its values, so numeric and date comparisons and aggregations behave as expected instead of everything being plain text.

The controller currently ends right after the method that returns the plan with RESULTADOS_ANALITICOS. There is nothing that turns a column name into a SQLite type for the "dados" table. The table builder collects column names as distinct without regard to case, across all tables. So a row may spell a key differently, and a column may be missing from some tables entirely. I therefore infer each column's type from the values of every table's rows, not just the first table. I match each row's key ignoring case. When a row lacks the column, the default pair gives a null value. I hand the values to the existing TipoSqliteApresentacao, which probably ignores nulls; that still needs a look.

I also add a small lookup that takes a dictionary of precomputed types and falls back to "TEXT" for unknown columns. Whether it ignores case depends on the comparer of the dictionary that callers pass in. Inferring per column rescans all rows, which is fine at presentation sizes. Tests should pin down three things: a column present in only one table, keys that differ in case across tables, and a missing column defaulting to TEXT.